When the syslog starts a new log file, the old file should be closed as itself before the new name and numbering take over. Moving a log file to another folder should also work when that folder does not exist yet.

In `CreateNewLog`, the code resets `_msgnum` to 0 and sets `_logfilename` to the new filename, and only then calls `CloseLogFile()`. If `CloseLogFile` uses the current name or message count, which is probably the case, it acts on the new file's state instead of the old one. Calling it first, while the lock is held, closes the old file with its own name and count. The reset and the new name then apply only to the new file, so numbering restarts at 1 there.

In the `move_file` branch, the existence check is `File.Exists(LogFileDirPath)`. That tests a directory path as a file, so it is probably always false, and the code then creates `LogFileDirPath`. The destination is `strFilePath`, though, so `File.Move` to `strMovedFilePath` fails when that folder is missing. I will check `Directory.Exists(strFilePath)` and create `strFilePath` if needed.

A test should move a log into a fresh nested folder and check that the file arrives there. It should also create a new log after writing to an old one and check that numbering restarts at 1 in the new file.